A store tag that has an image but no text element fails when it is given no tag to show. Its image should simply be hidden. Some tag prefabs are built with only an image, and showing an item with no tag should not break them.

In PurchasableItemTagController.SetData, the else branch runs when there is nothing to display. It hides TagImage and then calls TagText.gameObject.SetActive(false) without checking anything. A tag with only TagImage assigned gets a null TagText, so that call throws a null reference before it finishes. The fix is to guard the TagText line with a Unity null comparison, cast to UnityEngine.Object so that destroyed objects also count as missing. I am not going to make TagText required. Image-only tags look like a legitimate setup, and the image is already hidden first, so a single guard keeps that path working. The branches that show a tag probably deserve the same look, but this case is the one that breaks.

The test resets GameHost to a fresh store folder and builds a tag that has only an Image. It calls SetData(null, PuzzlesCellType.PuzzlePack, false) and asserts that the image is inactive. That pins down both that nothing throws and that the image really gets hidden.